The devengamiento of punitive interest form lists overdue debtors after a search, but users cannot export that list to Excel. They need a spreadsheet of the debtors shown in the grid so they can follow up, share it or keep it on file. Pressing an export button should ask where to save an .xlsx file and write the debtors there, including each debtor's name, without extra steps or errors.

Today FrmDevengamientoIntPunitorios lets the user search with btnBuscar and see the overdue debtors, and the existing tests already cover saving files to a folder and showing a notice. There is no way to take the debtor list out as a spreadsheet, though. I plan to add a btnExportar on the form that opens a save dialog, proposes a default .xlsx name and writes the grid contents with EPPlus (OfficeOpenXml), which the test side can also read back. A save dialog is better here than silently writing to a fixed folder, because users pick where the file goes.

The form change itself still needs a look. I have to add the button, wire up a SaveFileDialog filtered to .xlsx, and build the workbook from the same rows the search fills. The project probably needs the EPPlus reference in both the app and the test project. A cancelled dialog must not write anything or throw. The header row and the first data row have to line up with the grid columns.

The test should pin down the full path from the user's side. It creates one overdue debtor with DeudorVencido, runs the search while accepting any message box, then clicks export. A Timer drives the modal save dialog: it finds the file-name combo, whose text ends in ".xlsx" and does not start with "Libro", puts in a temp path, and presses "Save". Afterwards it opens the file and checks that some cell holds deudor.ApeyNom, then deletes the file. A small recursive helper, Todos, walks nested controls so the test can find the dialog's inner widgets.